Ports that callers register explicitly for a host are lost whenever a lookup misses the cache. The miss wipes the whole host-to-port cache, and it is then rebuilt only from the registry and the registration file. Explicitly added entries should survive that rebuild. A failure while refreshing host ports should also not abort the lookup; it should be logged.

Right now AddPort inserts an upper-cased host key into m_hpList if it isn't already there. The lookup path, on a miss, calls m_hpList.Clear() so the cache is rebuilt, then calls UpdateLocalPort() and UpdateHostPorts(). Anything that came from AddPort is gone after that, because the rebuild draws only on the registry and the registration file. A later lookup for that host then fails or picks up a different port. I'll keep a second dictionary, m_addedPorts, filled in AddPort with the same upper-cased key, and reinsert its entries right after the clear. I prefer this to skipping the clear altogether, because the point of clearing is to drop stale registry entries.

Because the reinsertion happens before the refresh, a registry or file value for the same host is probably able to overwrite the added one, depending on how UpdateHostPorts writes into the list. That needs a look. AddPort only records a port when the key is new, so a host already cached from the registry won't be remembered. I'll also wrap UpdateHostPorts in a try/catch that logs ex.Message, so that a bad registration file doesn't throw out of the lookup. Tests should cover three things: an added port is still returned after a miss on another host, a throwing UpdateHostPorts doesn't propagate, and keys stay case-insensitive.